In the homing steering code, the local that holds the size of the pending turn is called `switchover`. That name says nothing about what the value is, which makes the capping logic hard to follow. Give it a clear name. Steering behaviour must stay exactly as it is.

In the Homing steering step, `directionTarget` is first wrapped. Its absolute value then goes into a local named `switchover`. That value does three jobs. It is divided by `directionTarget` to get the sign of the turn, which happens only when `directionTarget` is nonzero. It is capped at `DirectionSpeed`. It is multiplied by that sign and added to `Direction`, and `Direction` is then wrapped back into (-1, 1]. The value is the magnitude of this call's turn, and nothing about it is a "switchover". A reader has to trace the arithmetic to learn that.

I'm calling it `turn` instead. The name matches the existing comments, which already speak of "the turn", and it keeps the sign variable `direction` as its counterpart. The variable is local, so only its uses in this block need to change, and nothing outside it. The rename should leave behaviour identical, including the zero case and a `DirectionSpeed` of 0. The current tests, if any, should pass without edits.